When the CMV entry for a formation is split across business units, each unit's share is rounded to two decimals on its own. The unit lines can then miss the formation line by a cent or so, and the journal entry no longer balances. The per-unit debits or credits must always add up exactly to the formation amount.

Right now, for each sale in vendas, the loop builds a CMV partida with decimal.Round(valor * v.Quantidade / quantidade, 2). That goes into ValorDebito when valor is positive, and the negated form goes into ValorCredito when it is negative. Each share is rounded on its own, so the rounding errors pile up. With three units of equal quantity, for example, the shares can sum to a cent less than the single partida added just before the loop. The lançamento is then unbalanced.

I'll work on Math.Abs(valor), track how much has been handed out, and count down the units left. Each unit except the last still gets its rounded proportional share. The last one gets the remainder, so the total is exact. The sign of valor still only decides whether the parcela goes to ValorDebito or ValorCredito. Scaling proportions or adding a separate adjustment line would be clumsier. A single sale receives the whole amount. I rely on vendas.Count() and assume enumerating twice is harmless, which is probably the case. Tests should cover amounts that don't divide evenly, both signs, and a single unit, and assert that the unit lines sum to the formation line.